The vulture movement code in the QuasaRen update hook is hard to follow because most of its locals have meaningless numbered names such as num3, num7, num32, vector4 and intVector2. The explanatory comments even refer to these names, so anyone reading or tuning the wing-flap power, the off-room check, the path-following drive or the snap logic has to trace each variable by hand. I want these locals given descriptive names, with the comments updated to match, and with no change to behaviour. This matters so future tuning and bug fixes can be made with confidence.

The hook that drives a controlled vulture mixes several separate concerns: the ground check against the room bounds, wing-flap upward power, airborne turning, the room-exit shortcut search, path following with tentacle grips, thruster choice, and snapping. Each of these uses throwaway locals. num7 is the 100-unit margin outside the room. num3, num4, num5 and num6 build wingpowerupwards from the closing flap. num9 is the x component of the direction from body chunk 0 to chunk 1. In the path-following block, num32, num33, num36, num37, vector2, vector3, vector4 and vultureTentacle2 carry the whole calculation. The existing comments already explain the maths, but they do it in terms of num3, num4 and num5, and num32, so the prose is only as readable as the names it points to.

My plan is a pure rename, matched to what each value does. num7 becomes outsideMargin. The flap terms become flapClosing, firstSlope, secondSlope and firstSlopeWeight, and the comment's worked example, at flap 0.3 giving about 0.817, is reworded with those names. num9 becomes bodyDirX, and the loop variable over fourDirectionsAndZero becomes offset. In the movementConnection branch, num32 is the running minimum of per-tentacle taut factors, so it becomes tautLimit, with num35 as tautFactor. vector2, num33 and vultureTentacle2 track the floatGrabDest closest to a point 500 units ahead along moveDirection, so they become nearestGrabDest, nearestGrabDestDist and nearestGrabTentacle. num36 (0.55) is the share of idealLength, so it becomes idealLengthShare. num37 becomes heightCorrection, vector3 becomes grabDestPull, and vector4 becomes moveDir. The thruster loop gets i and utility, and vector5 becomes snapTarget.

I could instead pull these blocks out into helper methods. That would be a larger change, though, and it would mean threading self and the vars() state through new signatures, which risks a behavioural slip in code that is tuned by feel. Renaming in place keeps every expression and constant the same, including 0.695f, 520f, 400f and 170f, and the lerp factors 0.425f and 0.95f.

I have to watch scopes. Reusing i as the loop counter over tentacles and thrusters is fine only if no enclosing i is in scope at those points. C# rejects shadowing at compile time, so the build itself checks this, but I still need to look at the surrounding method. The thruster block's old num3 also clashed visually with the flap num3. They sit in separate scopes, yet giving them distinct names removes that confusion. I am leaving num38 and num39 as they are, because they are only loop counters over the four body chunks.

Every use site must change together. The long shortcut condition repeats the offset several times. tautLimit feeds both moveDir lerps. nearestGrabDest is checked for null before grabDestPull is used and again when moveDir is chosen. Missing a single reference will not compile, because the old names no longer exist. The bigger risk is a swap between two float names that are both in scope, such as firstSlope and secondSlope, so I will re-read each expression against its old form.

No tests exist for this hook, so I will check the change in play. Wing-flap climb rate should stay the same at the same input. Grounded path-following should still hold the body between its grips. Room exits and snapping should still trigger under the same conditions. Comparing the compiled IL before and after, apart from local names, would confirm it most firmly.